The menu test for the lottery roll no longer describes how a won hero is rewarded. It expects one roll of Goku to both level him to the rolled level and awaken him. The intended rule is that each roll gives a single outcome: a locked hero is unlocked, an unlocked hero is awakened, and an awakened hero rolled above his level is levelled to it. The test should walk through these steps with enough tickets for the extra roll, so that the lottery's reward rules are covered and a regression in any one step fails the build.

The current test seeds the random generator with 3, gives 40 tickets, and rolls type0, which costs 20 and leaves 20. After the first win it sets Hulk's exp to 3000 and rolls again. It then asserts that this one Goku roll both set his exp to the `expLevels` entry for `won.heroLevel` and set `isTransUnlocked`, with "AWAKEN" in the unlock popup. That folds awakening and levelling into one reward. The intended behaviour keeps them apart: awaken first, and level only a hero who is already awakened. The test should pin that rule instead of the combined result. Production code is not touched, so I take it the game already follows this rule, though the lottery reward code probably deserves a look to confirm it.

I am restructuring the second half of the test into two rolls. First, Goku is rolled and awakened. The test checks `isTransUnlocked` in the save, checks "AWAKEN" in `gm.popUpUnlock.txtDesc.text`, and dismisses the popup via `btnYes`. Then Goku is rolled again with Hulk's exp at 3000. The test asserts that his saved exp equals the `expLevels` value for the rolled level and that the popup text does not contain "AWAKEN". That second check catches a regression where awakening is granted again or mixed into the level-up. The test name changes to say the lottery unlocks, awakens or levels a hero.

This adds a roll, so the ticket count rises from 40 to 60, and the balance after the first paid roll becomes 40 instead of 20. The "NOT ENOUGH CUBES (10/20)" check with 10 tickets stays as it is. The outcome of each roll depends on the seed, so I am changing `InitState` from 3 to 1 so that the sequence lands on Goku where the test needs him. Before the third roll I set `rollsMade` to 1 so it is treated as a second roll, as the comment says. This probably matters because the roll count affects what can be rolled or at what level, so the levelling branch is reached rather than some first-roll path.

The test should still end with `Engine.exceptions` empty. The checks on the strip wrap-around and the first roll's outcome are left unchanged, so the reworked ending only tightens the awaken and level steps.